Product search in the Quataza order screens should match keywords without case in the way SQL Server's Turkish collation does, where I pairs with ı. Today only plain ASCII case-folding is covered, so a Turkish upper-case search like "YAPIŞTIRICI" may not find the matching product.

The test already checks that a lower-case keyword "derz" finds the product with ExternalRef 1120201 through Product2/GetFilteredProducts, and the comment claims the search compares without case as SQL Server does. That comment hides the real subtlety. Under a Turkish collation, upper-case I folds to dotless ı, not to i, and Ş folds to ş. A culture-invariant or ordinal-ignore-case comparison in the test's data layer probably gets this wrong. It would either miss "YAPIŞTIRICI" or match it against the wrong spelling. The search code itself probably needs a look, so that it folds with Turkish rules and not invariant ones.

I am tightening the comment to name the Turkish collation and the I/ı rule. I am also adding an assertion that searching "YAPIŞTIRICI" returns ExternalRef 1110101. The keyword goes through Uri.EscapeDataString so that the non-ASCII letters reach the server intact. I put the keyword last in the query string, which makes the escaped part easy to spot. The existing "derz" check stays in place, so plain ASCII matching is still pinned down.